The giant-dungeon test only checks gold and floor progress after a win. Whenever the chest loot panel comes up, the shared tap-through loop simply taps OK, so a dungeon win's secret-ticket drop is never checked. The loot panel's name and owned count, the player's ticket count and the chat notice of the gain all go unverified. The test should follow that drop from the chest to the chat. It should also wait for the screen the stop button actually returns to, and the map-opening steps should no longer be copied into each dungeon, activity and battle-end test class.

Today `TapThroughEnd` keeps tapping `PanelBattleEnd(Clone)/PanelBtn` until the wanted path shows. On every pass where `PanelBattleLootOther(Clone)/OkBtn` is active, it also taps that button. Any chest loot therefore gets dismissed without being read. `DungeonFromTheMapFightsTheNextFloor` asserts the gold gain of 100 and a giant progress of 2, and nothing about the chest. I want that silent tap gone from the loop, so the loot panel becomes something the test waits for explicitly. Once I pass `PanelBattleLootOther(Clone)/OkBtn` as the target, the loop stops there and I can read the panel before dismissing it myself.

The drop I expect is a secret ticket for the floor's first monster card, which I take to be template 2001. Before the fight I record how many tickets of that template the player holds, treating a missing entry as zero, because the player may never have had one. After the chest shows I check three things. `LootName` should read the `text_secret_ticket` UI text followed by the card's localized name. `OwnCount` should show the old count plus one. The server-side `secret_ticket` list should hold that count too. Checking the display and the data together catches a panel that shows the right number while the gain never reaches the player, and the reverse.

The gain should also be announced in chat. After stopping, I close `PanelDungeon(Clone)`, open the chat from `PanelMap(Clone)/MiniChat/ChatBtn` and wait for `CellSecretGain`. Its `PlayerName` should match the player's name. `Desc1` should match the part of `chat_notice_secret_ticket_gain` before its `{0}` placeholder. `CardPieceBtnName` should contain the card name. I use contains rather than equals for the button because I'm not sure how it decorates the name; that still needs a look.

The end of these flows also needs care. The old code tapped `StopBtn` and waited for `CityUI/PlayerName` to be non-empty. In the dungeon flow, stopping probably lands back on the dungeon panel over the map, not the city, so that wait says little about where the UI really is. I'll wait for `PanelDungeon(Clone)/CloseBtn` in the dungeon case and for `BattleUI` to disappear in the tower case. I'll use `GameFixture.TapWhen` for the stop and close taps, which probably waits for the path before tapping, so a late-appearing button doesn't get tapped too early.

The `OpenFromMap` helper is copied almost verbatim in this class, `JobsActivityTests` and `JobsBattleEndTests`; the last one uses its own `Shows` but does the same steps. I'll move a single public `OpenFromMap` into `GameFixture` next to `Ui` and point every caller at it. This is better than adding a fourth copy or keeping the diverging one, since all three already need the same tap-and-wait order.

The card-used list test for row 7 comes out of this class, so the header comment lists rows 6, 8 and 9 only. Whether another class covers that row needs a look. The secret-ticket and tower tests also switch to the shared helper. I should also check that no other test relied on `TapThroughEnd` dismissing the loot panel. Any dungeon test whose win drops a chest would now stall at that panel unless it targets the panel or taps it itself.